Several tests create a subfolder of the test folder, switch the working directory into it and restore it in a finally block, each repeating the same boilerplate. I want that setup shared, so every such test runs in its own fresh subfolder and reliably gets the working directory back.

Today each test that needs files on disk builds Path.Combine(App.Folder, name) and creates the directory. It sets Environment.CurrentDirectory and wraps its body in try/finally to reset to App.Folder. The NextNameFile and WayFromFile tests both do this. I am adding a static helper on App that takes a subfolder name and an Action<string>. It creates the folder, switches into it, passes the path to the test and restores Folder in finally. This keeps the restore in one place, so a forgotten finally cannot leave later tests in the wrong directory. Passing the folder path in keeps tests from rebuilding it. Nested setup, such as the Setting subdirectory, moves inside the lambda, and both existing tests switch over.

I am also dropping the trailing Cell(route[route.Length - 1]) lookup in the route-checking helper. Cell uses Single over D.Graph, so that call needs a populated graph with the named vertex, or it throws. The helper's job is to check that consecutive steps are adjacent, and that loop stays. I should check that callers relying on the end cell being present assert it themselves. A test should pin down that the working directory is back to Folder even when the test body fails.